The chip conversion code builds its log lines (chip registration, chip linked to a vehicle, chip linked to a client) with an interpolated timestamp that is needlessly wrapped inside a second nested interpolated string. It works, but it is harder to read and looks like a copy-paste artifact repeated in three places. I want these log messages written in the plain, direct form, with exactly the same output text. That keeps the conversion code easier to maintain and stops the odd pattern from spreading.

Each of the three log strings in this conversion class, LogChip on the new chip and the two local log variables passed to IncludeLogGrChip, puts the timestamp in as an inner interpolated string holding DateTime.Now with the format dd/MM/yyyy HH:mm:ss, and that inner string is then interpolated again into the outer one. The inner string already gives the formatted text, and the outer hole just inserts it unchanged. So the nesting adds nothing except noise and one extra string allocation per log line.

The fix is to put DateTime.Now with the same format specifier straight into the outer interpolation. A format specifier inside an interpolation hole gets the same formatting as the inner string did, with the same current culture, so the text stays identical: the angle brackets, the conversionUser, the space, and the trailing message, including the \r\n on LogChip. I could also pull the timestamp into a shared helper, since the same prefix appears three times. But that adds a new member for a purely cosmetic cleanup, so I keep each string inline. One edge case is that the "/" and ":" in the format follow the current culture. That was already true before and stays the same, so nothing changes there.

Nothing else needs to change. The vehicle lookup, InsertClientesChip and IncludeLogGrChip are untouched. A test should check that the generated log for a chip-to-client link, under a fixed culture, still matches the pattern "<user dd/MM/yyyy HH:mm:ss> (Converte) Chip vinculado ao Cliente N". It should do the same for the vehicle message and the LogChip registration text.